A newly spawned particle gets its SizeX and SizeY from the first keyframe, emitter inheritance and random variance, but its render size is never set. On its first frame a particle can draw at a wrong or stale size. The render size should match the spawn size in every emitter type.

Right now the spawn routine in this emitter computes SizeX from KeyFrames[0].Size.X. It blends that with emitterContext.Size by SizeInheritance, then adds SizeVariance scaled by a random value in [-1, 1], and it does the same for SizeY. Nothing touches RenderSizeX or RenderSizeY. Those fields are probably filled only during the per-frame update, so before the first update they hold whatever the particle slot last held. My plan is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each one is final. I do the copy inside this routine and not in a shared post-spawn hook. Each emitter file builds its particle inline, and one of them maps sizes differently.

That one emitter sets RenderSizeY to SizeX when its flags select SizeX only, which keeps a uniformly scaled particle square. This emitter sets the axes on their own, so a direct copy matches what it means. Every other emitter's spawn path also needs the same assignment. The remaining ones that are not in front of me still need a look. A test should spawn a particle with nonzero variance and inheritance, then check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update runs, even when the slot starts with stale values.